Callers that record Saturdays or Sundays of sick leave on a payroll calculation must always pass a holidays count, even when there are none. We want to be able to record just the days and have the holidays count assumed to be zero. This keeps new call sites simple.

Right now AnyadirSabadosDeBaja and AnyadirDomingosDeBaja each take two decimals, dias and festivos, and both are required. Both methods first check NominaGenerada and throw InvalidOperationException with the translated "NominaYaGenerado" label if the payroll is already generated. The rest of each method probably adds the two amounts to the leave accumulators. Some callers have no holiday figure to pass, so they end up writing a literal 0. A default of 0 on festivos lets them pass only dias. Existing two-argument calls keep compiling and behave the same. I prefer the default parameter to new single-argument overloads, since it adds no duplicate methods that could drift apart. Both methods are internal, so the default value only affects this assembly and is baked in at each call site.

The other files will probably update call sites to drop the explicit zero. I still need to check that no other overloads make these calls ambiguous. A test should confirm that calling either method with only dias gives the same totals as passing festivos as 0. It should also confirm that the generated-payroll guard still throws.